In OptionsMapAdapter, the field holding the array of MapItem entries has a singular name, so it reads as if it holds one item. The name should match its contents: an array of entries searched by key. Behaviour must not change.

OptionsMapAdapter keeps the array it is given in its constructor in a field called mapItem. GetValueForKey and the second lookup method, the one that sets throwIfAbsent to false, both check that array for null and then loop over it with a per-entry variable named item. With the field also singular, the loop reads as "foreach item in mapItem", which hides that one is the collection and the other an element. Renaming the field to mapItems fixes that. I prefer this to renaming the loop variable, because the field is what is misnamed. The doc comment saying the array may be null, and that lookups then find nothing, stays true.

It is a private field, so only the constructor and the two lookups use it. Every reference has to change so the class still compiles, and the null checks must stay. No other class can refer to a private field's name, so other files need no look. Existing tests should pass unchanged. They should cover a null map, a missing key falling back to defaultValue, and a key that is found.